In the booking-on-demand section of the trip view, the local flag that decides between showing the cancel and the book button is named `isBookingAvailable`. It actually holds whether the leg is already booked. A comment warns about the mismatch. Readers are misled, so the name should say what the value means.

The view builds `bookingLayout` and then stores the result of `CheckIfPartialTripBooked(tripEvent)` in `isBookingAvailable`. A later `if` uses that flag. When it is true, the branch builds the cancel label `tblCancel`; otherwise the book button is shown. The comment above the assignment admits that the name says "available" while the value means "already booked". That is a trap: someone could easily invert the check thinking it guards the book button.

I could leave the name and keep the warning comment, but the comment only exists to apologise for the name. Renaming the variable to `isPartialTripBooked` matches the method it comes from and makes the `if` read correctly. I keep a short comment on which button appears in each case. Behaviour does not change: same call, same condition, same branches. I only need to update the single use in the `if`.